The record editor used by the system's screens for the open company keeps no audit trail. Nobody can later see who changed what in a company's INSS and IRRF tax tables, which are now being edited. When a record is included, excluded or altered, the operation should land in the company's audit log with the time, the process, the record key and a description, before and after values for alterations.

Today the editor class is an empty subclass of the generic RegistroEditor. It adds nothing specific to Radar, so screens that edit company data have nowhere to report their changes. There is now a RadarLog record type, with Data, Processo, Operacao, Chave and Mensagem, and a LogDFBiz that builds descriptive texts. The missing piece is a convenient place in the editor for a screen to record each operation. I'm putting one public method per operation (inclusion, exclusion, "alteração de", "alteração para") on the editor. That way the INSS and IRRF screens probably only pass the key, the process enum and the message built by LogDFBiz, and never spell the operation strings themselves. Keeping alteration as two separate entries fits CriaMensagemDePara, which yields the "de" and "para" texts separately.

All four funnel into one static helper. It writes through a Repositorio<RadarLog> bound to RadarInstance.EmpresaAtual, and it returns silently when no company is open, since the log belongs to the company. A test should check that each method stores a RadarLog with the right Operacao text, Chave and Processo, and that nothing is written without an open company. The persistence mapping for RadarLog, and whether repository storage needs registering, still needs a look.